RefreshData is going to be called from a background thread, for example while a progress dialog is up during RefreshDataWithProgress. It touches the list view and shows a message box straight from whatever thread it runs on. WinForms controls must only be used on the thread that created them, so doing this from a worker is unreliable and can throw cross-thread exceptions. The slow part, querying installed printers over WMI and loading the configuration with retries, should still be able to run off the UI thread. Everything that touches the UI or the control's state should land on the UI thread.

Right now RefreshData does several things in one sequence on the calling thread. It fetches installed printers via WMIPrinters into m_InstalledPrinters, sets listView.Tag to true and creates m_garvinix_config. It then tries LoadConfig in a loop and returns as soon as a load succeeds. If every try fails, it shows the FAIL_GET_CONFIG message box, logs, adds a FAIL_LoadData row, auto-sizes the columns and sets Tag back to false. The UI work and the fields that UI code reads are mixed in with the slow network calls. That makes the method unsafe to call from a worker, which RefreshDataWithProgress probably does.

I'll split the method into two phases. The WMI query and the config load, retry loop included, go into locals: installedPrinters, garvinixConfig and a configLoaded flag. The loop breaks instead of returning. Everything else goes into one delegate that runs on the UI thread through Invoke when InvokeRequired is true, and runs directly otherwise. That delegate assigns the member fields, sets Tag, and handles the failure path. Assigning m_InstalledPrinters and m_garvinix_config inside the delegate means UI-thread readers never see a half-updated state. I use a synchronous Invoke rather than BeginInvoke so that callers still find the data applied when RefreshData returns, just as they do today. Moving all of RefreshData onto the UI thread would defeat the point of the progress dialog. The loop bounds stay as they are, so it still makes two attempts.

Edge cases: when the control is used directly on the UI thread, behaviour must stay the same. The message box now runs on the control's owning thread, which is what I want. I should check whether the control's handle can be gone by the time Invoke runs. Tests should cover a config that loads, where Tag ends up true and no error row appears, and one that fails, where the error row is added and Tag ends up false. Both should be run from a worker thread as well as the UI thread.